The social-insurance report code looks up display text through several differently named calls on the message and resource managers. It uses one name for message lookups and another for resource lookups with a fallback, and other screens use yet another name for the same job. The shared managers now offer one consistent pair of localization lookups, and this report class still calls the old entry points. It should use the unified lookups so that it keeps building and resolves the same keys with the same fallbacks. Row labels and report header parameters must read exactly as they do today.

This class prepares report rows and supplies report parameters. In the row loop it rewrites several columns with localized text. It calls `GARRERIAMain.MsgManager.GetMessage` with a prefix key joined to the row's current value. It calls it again with a prefix joined to `Si_Reason_Type_Show.LABOR` or `PREMIUMS`, and again with a prefix joined to `Si_Tran_Type_Show.INCREASE` or `REDUCTION`. One column uses `GARRERIAMain.ResourceManager.GetResourceMessage` with an empty default. In the parameter method, one branch returns a `GetResourceMessage` lookup whose default is the key itself. Another branch builds a date line from three `GetMessage` lookups, each followed by the day, month and year in turn. The keys all come from `StringTable.Get`, which I treat as opaque.

What is needed is a single localization vocabulary across the managers. Sibling files in this area are being moved the same way. `MsgManager` lookups go to `Localize`. `ResourceManager.GetString` and `GetResourceMessage` both go to `GetLocalizedText`. A stray `SystemVars.GetVar` becomes `GetSystemVar`. This class already uses `GetSystemVar`, so nothing there needs to change. If the old member names are retired in the shared managers, this file stops compiling. If they stay as aliases, it is simply inconsistent with its neighbours. I still need to check which case applies.

I am doing a direct rename at each call site. I am not adding a local helper or wrapping the managers. The keys and arguments stay the same. Only the member being called changes. That keeps the row logic and the branch structure untouched, including the adjustment handling with `rowLastAdj` and the `Si_Tran_Type` comparisons. It also keeps this class the same shape as the sibling report that receives the identical treatment with literal keys. A wrapper would give this one file its own vocabulary, which defeats the purpose.

The edge cases are about fallbacks. `GetResourceMessage` is called here with two different defaults, an empty string and the key itself. `GetLocalizedText` must receive the same second argument and honour it the same way when the key is missing. I still need to confirm that its signature takes a default in that position and returns it unchanged. For `GetMessage` there is no explicit default. I need to check what `Localize` returns for an unknown key: the key, an empty string, or null. The old call's behaviour in that case must be preserved. Otherwise a missing translation could turn a row cell into null, or change what the date parameter looks like.

Beyond this file, every other caller of the old names in the solution has to move together. The business-layer combobox builders and the common UI helpers already appear in the same sweep. A search for `GetMessage`, `GetResourceMessage` and `ResourceManager.GetString` should turn up no stragglers before the old members are dropped, if they are dropped.

A test should fill a small table with rows of each transaction type: increase, reduction, adjusted increase and adjusted reduction. It should check the reason-type and transaction-type name columns, along with the shown codes, before and after the change against a fixed set of resources. It should also call the parameter method for each parameter name and compare the returned strings. The date-line parameter matters most, since it joins three lookups with today's date. A case with a missing resource key should confirm that the fallback text is unchanged.